The camera-lookup code in SixWayAnimCenter and the drag-rotation code in RotCamera carry casts that add nothing, such as casting Camera.main to Camera or int pixel sizes to float. That noise makes the code harder to read. Remove it with no change in behaviour.

SixWayAnimCenter fetches the main camera in three places: once in Awake, again in Update while targetCamera is still null, and a third time before computing the direction with Get8DirIdx. Each time it writes (Camera)Camera.main. Camera.main is already typed as Camera, so the cast does nothing. A null result still comes through unchanged, which keeps the existing retry and fallback paths working. When no camera exists, the Update path returns early and the direction path falls back to DstDir. RotCamera has the same kind of noise: it casts pixelWidth and pixelHeight to float before multiplying by 0.5f, and C# already promotes int to float there.

I am dropping the casts, not refactoring the lookup into a helper, because the goal is only less noise with identical behaviour. Other files touched alongside probably get the same treatment, and they still need a look to confirm each cast really was redundant. A test should pin down that the null-camera paths and the centre-screen pivot in RotCamera behave as before.